The live connection to the IO server misbehaves under ordinary network conditions. A frame whose ten-byte header arrives in pieces is dropped. A server that closes mid-frame leaves the reader spinning. A channel list that fails to parse stops the next list from being read. A query reply cut off by the timeout leaves a half-read connection in use. Range values depend on the machine's culture. Channels with no default value, and the login password hash, also need checking. The client should stay correct across these cases and recover cleanly, with tests covering each one.

In the receive loop of IOClient, OnRecive issues a single Read for the 10-byte header and proceeds only if count equals 10. TCP does not preserve message boundaries, so a header that arrives in two segments fails that check and the frame is lost. When the header is complete, the body loops read into zipmem until datalen reaches zero. A Read that returns 0 because the peer closed the connection writes nothing and never reduces datalen, so the loop spins indefinitely instead of failing. I plan to read the header in a loop until ten bytes arrive or Read returns 0. Inside the body loops, a zero-length read should throw an IOException, which the existing catch already handles as a failure. When the bad-count path closes tcpclient, I also reset badcount so the next connection starts fresh.

The channel-list handler clears lstChannels and sets tags to false before parsing. If any attribute is missing or malformed, parsing throws and tags remains false. The next channel list then does not arrive while tags is set, so it is not treated as a list. I intend to leave tags unchanged at that point, so a failed list does not consume the flag. rangemax and rangemin currently use double.Parse with the current culture. On a comma-decimal machine that either throws or misreads the value, so they should parse with CultureInfo.InvariantCulture. Some of the other numeric attributes may have the same issue and still need a look. If ConnectServer fails, it should close tcpclient before returning false rather than leaving the socket open.

TCPQuery has a related timeout problem. When the 3-second or 30-second wait expires partway through a reply, the loop breaks out but the client stays open. The unread bytes of that reply then get read as the start of the next one. Closing the client on timeout is the simplest way to stop that cross-talk, and it should make IsConnected report false. Reading and discarding the remainder would need a length and more waiting, which is not worth it. Every empty catch in that class should log through Env.Current.Logger. The send path never sets hr to true after a successful write, so it probably reports failure every time. Close checks client.Connected, which skips closing a socket that is already half-dead, so it should check for null instead. Env.Deinitialize should also close the shared tcpquery after its poll thread has stopped, and its summary comment needs to match.

Two smaller items probably live in other files and still need a look. BaseChannel.DoUpdate(null) on a channel with no default should set StatusFlags to Unknown and must not throw; the next numeric value should then populate doubleValue and strValue. md5.encrypt must pad every byte to two hex digits. The test for that uses MD5("a"), whose first byte is 0x0c, so a missing leading zero would show up immediately.

For tests, the existing channel test first processes a bad list and then a good one, which pins the tags behaviour. It sets tcpclient to a fresh TcpClient, probably because some path in the processing touches it. A loopback test writes the header in two 5-byte halves with a pause between them. It then waits for f.x to read 7, sends a header announcing 100 bytes, sends only 10 of them, and closes the server. The reader thread must then exit once exit is set. A query test announces 100 bytes, sends 10, and expects GetXml("users") to return null and IsConnected to be false.

The loopback tests depend on timing. The sleeps are there to make the segment split actually happen, and the joins and polls use generous limits so the tests do not flake.